A water meter that has no due date yet stores a special "not set" value (type G date 0), and its due date cannot be switched off. When a user opens the cut-off date editor for such a meter and simply confirms with OK, the meter should end up with a real first due date of 31 January instead of keeping the "not set" value. Nothing in our GUI tests guards this, so it could silently break. Add coverage that confirms this outcome when the user only presses OK.

The GUI tests already have a fake editor service, UserAtTheDropDown, that stands in for the user at a drop-down. Its DropDownControl always finds a CheckBox and unchecks it, finds a NumericUpDown and sets it to 48, then finds the ButtonOk and calls the protected OnClick on it through reflection. That fits the leakage detection editor, but the cut-off date drop-down probably has no such checkbox or numeric field. Even if it does, touching them would change the value the editor offers, and I want to see exactly what the editor proposes on its own.

I could write a second fake service just for the cut-off date editor. But it would repeat the service lookup, the Find helper and the reflection call to OnClick. I would rather add a settable OnlyClicksOk flag to the existing fake. When the flag is set, it skips the checkbox and numeric changes and only presses OK. Its default is false, so the leakage test keeps its behaviour without any edit.

For the item, I need a cut-off date that acts like the water meter's next due date. A small private subclass of DataItemActualCutoffDateWithEditor does this. Its constructor passes null, EDataItem.CutoffDate, the value, true and null to the base constructor. It then sets IsCutoffVisible and IsCutoffDisablingAllowed to false, so the due date cannot be turned off. The "not set" value is a TaldetecDateTime(1, 1, 1) on which SetSpecialValue is called. The file needs new usings for Taldetec.Api.Data, its DataItems namespace, and Taldetec.Data.Editors.CutOffDate.

The test calls new CutOffDateEditor().EditValue with a null context, the fake service with OnlyClicksOk set, and the item. It then checks that ItemValue is no longer a special value and that its day is 31 and its month is 1. I leave the year out of the assertions on purpose, because the offered year probably depends on today's date and would make the test flaky. I do not assert that the drop-down was closed either; the point here is the stored first due date.